The field initializers in this status class are cluttered with redundant casts. Examples are `(uint)0`, `(uint)1`, and `(float)(((float)0.0))` on fields such as NumberOfErrorsPresent, VDLMotorMode, VDLPosition, NumHeartbeats, FrameCount, EngineUptime and HandpieceUptime. The casts add nothing and make the declarations harder to read. They can also suggest to a reader that something unusual is happening with the types. I want these initializers written as plain literals. Every field must keep exactly the same type and starting value, including VDLMotorMode defaulting to 1, so behaviour does not change.

Several public fields in this class are initialised with explicit casts that the compiler never needs. The uint fields take `(uint)0` or `(uint)1`. VDLPosition is a float initialised through the nested `(float)(((float)0.0))`. In C#, a constant int literal such as 0 or 1 converts implicitly to uint because the value is in range. An int constant also converts implicitly to float. So a bare `0` or `1` produces the same field values as the casts do now. The bool fields between them already use plain `false` and need nothing.

I could turn VDLPosition's value into `0.0f` to keep a float-looking literal. A plain `0` is enough, though, and matches the other fields, so I'll use that. I also considered deleting the initializers outright and relying on default values. That works for the zero-valued fields, but it does not work for VDLMotorMode. Its doc comment explains it deliberately starts at 1 so a fresh instance doesn't report the zero mode value. Keeping explicit initializers on every field keeps the starting state visible in one place and leaves that field's intent clear. The trailing comments and doc comments stay untouched. The cooler fields described as starting at TEC_NOT_INSTALLED sit outside this tidy-up, and I'm leaving them as they are.

Nothing else should need to change. The types are unchanged, so any serialization, comparison or marshalling code that reads these fields sees identical values. That is worth a quick check if any of it depends on field layout, though layout is also unaffected. A test only needs to pin down the fresh-instance values: VDLMotorMode is 1, and NumberOfErrorsPresent, VDLPosition, NumHeartbeats, FrameCount, EngineUptime and HandpieceUptime are 0.